Local variables in the device and player collection code use cryptic single-letter or Hungarian names such as `e`, `i`, `P` and `sDevice`. These make the lookup and queue-copy logic harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

In the player collection, the two indexers return a `Player` held in a local called `e`. The string-search indexer also uses `i` for the index that `Find` returns. The queue-copy loop builds each new `QueueItem` in a local named `i` as well, so the same letter means different things in nearby code. Renaming the returned player to `player` and the queue copy to `copy` makes each role obvious. I keep `i` where it really is an index. The bounds checks stay exactly as they are: `i > -1`, and `iDeviceNo > -1 && iDeviceNo < DeviceCount`. So do the `as Player` casts that leave null when the lookup fails.

This is naming only, so callers are untouched. I do the same cleanup where the pattern repeats. That is `P` in `SendStatus`, and `sDevice` in the name and IP search loops, where the null checks on empty slots stay. No new test is needed. The existing tests for lookup by name and by index, and for Copy versus Move of the queue, should still pass unchanged.